The static event-args field in the CAN polling code is named `e2`, which says nothing about what it is. It is one buffer shared across all instances and frames. Give it a name that makes this shared, reused nature obvious to anyone reading or writing an EventFF53 handler.

In UpdateEvent, when a frame with id 0xFF53 arrives, its Data is copied into the Buffer of a single static MyEventArgsBuffer and OnEventFF53 is raised with that same object. A comment already warns that every GuruCanComm and every frame share this one instance, so the next matching frame overwrites the bytes. The problem is the field name `e2`. It reads like a throwaway local and hides exactly the property the comment warns about. I want a descriptive name such as sharedBufferArgs, so that the sharing is visible at the point of use.

I am choosing a pure rename. I am not allocating fresh args per frame, because that would change behavior and allocation in the polling path. The field is private static, so probably only this file refers to it. I still need to check for other references before renaming. I also need to update the comment's mention of `e2` so that it matches the new name. No behavior changes, so existing handlers should see identical data. A test only needs to confirm that EventFF53 still fires with the frame's bytes.